Two problems in the prescription engine's mapping lookups need fixing. Looking up a value key also matches longer keys that only share its prefix. For example, "Dose" picks up entries meant for "DoseMax". Reading a variation as a typed dictionary also parses numbers with the machine's current culture, so decimal values come out wrong on non-English locales. Lookups should match the exact key, and conversions should not depend on locale.

The indexer walks Mapping[(variation, mapVersion)] and treats every entry whose key starts with valueKey, ignoring case, as a candidate. It then checks whether the key contains "#". Because the filter is a bare prefix test, a short key also pulls in keys like "DoseMax#…" and can return the wrong option. The intended key shape is "valueKey#Options", so I'll require the prefix to be valueKey followed by "#". A regex or splitting each key on "#" and comparing the head would also work. Appending the separator is the smallest change and keeps the case-insensitive comparison. After this, the inner Contains("#") check is always true. It is harmless, but I'll leave it alone for now. A key stored without any "#" part no longer matches, and I should confirm no mapping relies on that.

GetDictionaryOfVariation uses Convert.ChangeType with CultureInfo.CurrentCulture. Under a comma-decimal locale, "1.5" parses wrongly or throws. The keys are already built with FormattableString.Invariant, so switching the value conversion to InvariantCulture is consistent with them. This does assume the mapping XML stores numbers in invariant form, which is worth checking. Tests should pin down three things: "Dose" does not match "DoseMax#x", "Dose" still matches "dose#x", and a decimal value parses correctly when the current culture is set to something like de-DE.